Two problems in the avatar shop screen. When an unlock-items update arrives with several new entries, one entry that is not an avatar stops processing of the whole batch, so any avatars after it never get refreshed and the work after the loop never runs. Also, tapping buy on a skin the player already owns shows the "钻石不足" (not enough diamonds) box if their balance is low. An owned skin should never prompt for payment, and every avatar in an update should be refreshed.

In UnlockItemDictionary_CollectionChanged, only Add events are handled. Each added item is cast to a KeyValuePair<string, UnlockItem>, and when avatarContainer has no entry for the key the handler returns. The unlock dictionary probably holds more than avatars, so a batch that mixes kinds can fail partway. Every avatar after the first non-avatar key misses UpdateMessage, and the refresh after the loop is skipped too. The fix is to use continue instead of return, so non-avatar keys are skipped and the rest of the batch and the refresh still run. The summary comment that describes the early exit has to change to match.

In BuyAvatar, the method first compares PlayerCharacter.Instance.Gold with the diamond price and opens the HintMessageBox on a shortage. Only after that does it check BagManager.Instance.InventoryMsg.UnlockItems for the id. So an owned skin with too little gold reaches the shortage box. Moving the ownership check ahead of the balance check makes an owned skin return at once. Keeping the old order and adding a second ownership test inside the shortage branch would also work, but it duplicates the lookup. The ownership check also doesn't depend on price, so it belongs first. The purchase result still arrives through ReplyUnlockItemsEvent, and the doc comment needs rewording to say ownership is checked first.

Tests should cover three things. First, an Add batch with a non-avatar key placed before an avatar key still updates that avatar. Second, an owned skin with Gold below the price opens no message box. Third, an unowned skin with too little gold still opens it.